Several helpers in the shared utility class use local names that confuse readers. TimeToString splits seconds into hours, minutes and seconds, yet its locals are called day, hours and min, and its doc comment has to warn that the names don't match the units. NumberToString, RandomHit and GetTextLine use similarly unclear names: unicode for a sign prefix, number_, dd, and the misspelled textBeckup. Rename these locals so they say what they hold and drop the now-unneeded warning. Every function's output and behaviour must stay exactly the same.

TimeToString divides the input by 3600, subtracts that, divides the remainder by 60, subtracts again, and truncates what is left. The results are stored in day, hours and min, but they are really hours, minutes and seconds. The doc comment already concedes this with "The local names do not match the units." That note admits the problem without fixing it. The better fix is to name the locals hours, minutes and seconds and drop the note, keeping the example "01:02:05" for 3725. The IntToString calls with width 2 and the colon separators stay as they are, so the output is unchanged.

The other three functions have the same kind of problem. In NumberToString, unicode holds only the "-" sign prefix, so I name it head. number_ becomes numberString. The comma-every-third-digit loop keeps its condition i != 0 && i % 3 == 0. In RandomHit, dd is the running cumulative bound, so it becomes cumulative. It keeps the (int) truncation at each step, which the existing comment describes, and it still returns 0 when nothing hits. I leave that fall-through as it is, because this is a rename only. In GetTextLine, textBeckup is just a misspelling of textBackup.

I deliberately limit this to local variables. Renaming the public methods, changing the TimeToString parameter, or reworking the digit-grouping loop would widen the change and could affect callers. Locals can't leak out of a method, so none of these renames needs edits elsewhere in the project. The same clean-up is happening in the panel and data-loading code, for example pbc to pingBiCi and kuoHaoFeiHaoCount to valuesCount, so the names line up across files. The one thing to watch for is shadowing. The new names (hours, minutes, seconds, head, numberString, cumulative, textBackup) must not collide with a field or parameter in the same scope. A compile confirms that.

Tests should pin down that nothing observable moves. TimeToString(3725) should return "01:02:05", and an input under a minute should give a "00:00:" prefix. NumberToString(1234567) should return "1,234,567", negative input should keep its leading "-", and values of three digits or fewer should have no comma. RandomHit with rates that sum to 1 should return each index in proportion. GetTextLine should still put the original text back on the Text component after measuring.